Setting entity properties from loosely typed values breaks in several cases. A null assigned to a nullable enum property throws. A number given for an enum fails instead of being accepted. An array meant for an ObservableCollection<object> property is never converted. All of these should be assigned correctly, so data from untyped sources loads without errors.

In the enum branch, the code calls value.GetType() before checking for null, so a null meant for a nullable enum throws right there. Anything that is not already the enum type is cast with (string)value, so a numeric value such as an int fails the cast, even though Enum.Parse would accept its text. I'll let null pass straight to SetValue, which leaves a nullable enum null. For everything else I'll parse value.ToString(), so both names and numbers work. Converting through ToString keeps one code path instead of adding a separate branch for integer types. A non-nullable enum given null probably ends up at its default through reflection; that still needs a check.

The collection check compares value.GetType() to typeof(Array), which is never true for a real array like object[], so that conversion is dead. Using value is Array fixes it. Likes now holds Like items rather than Likes, which affects how ArrayConverter<Likes> builds items; that path still needs a look. Tests should cover null, an enum name, a numeric value, and an object[] going into an ObservableCollection<object>.